Debug builds of the compiled database assembly need a symbol file that works on both Windows and Mono. Today the PDB written next to the DLL may not be usable on Mono, so debugging the generated assembly there fails. The symbol file should be readable on both platforms.

The emit step calls compiledTree.Emit with the DLL path and, only when a_bDebugInfo is set, the PDB path. It passes no EmitOptions, so Roslyn picks the default debug information format. On Windows that default is probably the native Windows PDB, which Mono cannot read and probably cannot write either. I want to ask for DebugInformationFormat.PortablePdb explicitly. I'm also moving to the stream overload of Emit. I open the DLL and, for debug builds only, the PDB with File.Create inside using blocks, so both handles are closed before res is checked. A null pdbStream keeps release builds from writing a PDB, which matches how the code behaves today.

Edge cases: File.Create creates or overwrites the file. It can throw when the DLL is still loaded, so that needs checking. A failed emit can now leave a truncated DLL on disk. The caller's .info handling should cover that, but it still needs checking. FileStream needs System.IO in scope, and EmitOptions and DebugInformationFormat come from Microsoft.CodeAnalysis.Emit. A test should build in debug mode and confirm that the PDB is a portable PDB. It should also build in release mode and confirm that no PDB is produced.